Overrides of getObjectSaveVersion and of both decomposeForSave overloads on AECDbDispRepDimGroupPlan50 currently do not behave correctly when native code calls them. The maintenance release version and the exchangeXData flag cross into managed code by value, so anything the override writes to them never reaches the native caller. These parameters are by reference in the managed API. Saving and decomposing for older formats therefore depends on values the override cannot report. The override's choices for these two values should reach native code the same way the other AEC wrapper classes are being fixed to do.

Right now the director callbacks for getObjectSaveVersion (slot 50) and the two decomposeForSave overloads (slots 52 and 53) take MaintReleaseVer and bool by value. The managed overrides they forward to take these arguments by ref. So each SwigDirectorMethod passes a ref to its own parameter, and the override writes into a local that is thrown away when the method returns. The delegate types SwigDelegateAECDbDispRepDimGroupPlan50_50, _52 and _53 declare the same by-value parameters, so the marshalled native entry point also treats them as plain values.

The comments above these methods already describe a mismatch. The override is looked up through swigMethodTypes50, 52 and 53 with by-ref parameter types, but the callback and its delegate are declared by value. On the native side the C++ virtuals take these arguments by reference. So the native stub probably hands over a pointer and expects the result to come back through it. Declaring the parameter by value means managed code either reads the wrong thing or drops the write. The callback signature is the place that disagrees with both the lookup types and the C++ contract.

I am making both the director methods and their delegate types use ref for pMaintVer and exchangeXData. The delegates need the change as well as the methods. Otherwise the delegate created from the method will not bind, and the marshaller would still pass a value. Another option would be to take an IntPtr and read and write it by hand. That would leave the delegate shapes inconsistent with swigMethodTypes and with how the other AEC classes are being fixed, including AECDbVolumeLayoutTool and the AecBase wrappers, which get the same ref signatures. Plain ref keeps the pattern uniform. Those classes also change getPlane's planarity to ref. The getPlane callback in this class probably needs the same treatment and still needs a look.

There are edge cases. The bool needs checking: default interop marshals bool as a four-byte BOOL, and a ref bool pointing at a one-byte C++ bool could read or write past it. I want to confirm what marshalling the native side expects for this slot before relying on the default. MaintReleaseVer is an enum, so a ref to it is a pointer to an int-sized value, which should match. The version and format ints are still cast to DwgVersion and OdDb_SaveType without range checks. That does not change, so an unknown value still reaches the override as-is.

Some things change along with this. The summary comments above these callbacks and above the delegate block describe a by-value crossing. They will be wrong once the ref signatures are in place and need rewording. Comments in the sibling classes that say the write stays local probably need the same review. The delegate slot numbers and the swigMethodTypes arrays themselves stay as they are.

A test should derive from AECDbDispRepDimGroupPlan50 and override getObjectSaveVersion to set a specific MaintReleaseVer. It should trigger a native save path that calls through the director and assert that the native side observes that value. It should do the same for each decomposeForSave overload, setting exchangeXData to a value different from the incoming one, and check that native code sees the override's choice. It should also confirm that the director still detects and connects these overrides, since a signature mismatch there would silently fall back to the base implementation.